In the cache code, the byte array returned by JaltaLioAES.Encrypt before it is written to disk is named bytesEtalon in four separate write paths. "Etalon" is unclear and does not say what the buffer holds, so anyone reading these paths has to work out that it is the encrypted form of the data. I want the local name in each of these places to say plainly that it holds the encrypted bytes. Nothing about what gets written or returned should change, so that future changes to the storage encryption are easier to review.

Each of the four places follows the same pattern. A byte array is produced, either from stream.ToArray() or as bytesNew from the GdPicture image processing. It is passed through JaltaLioAES.Encrypt, and the result is stored in a local called bytesEtalon and handed straight to File.WriteAllBytes with strFullPath. The name is unclear and says nothing about the contents. Beside names like bytes and bytesNew, it even suggests a reference or original copy, when it really holds the output of Encrypt. In the first spot, the comment above says encryption is toggled through the static JaltaLioAES._encryptionEnabled. So the buffer may be unchanged input when encryption is off, but it is still "what Encrypt returned", which keeps bytesEncrypted the honest name.

I'm keeping this a pure local rename to bytesEncrypted in all four blocks. I'm not pulling the encrypt-and-write pair into a shared helper, even though the repetition invites it. That would change structure, and it would raise questions about the differing null handling. One branch falls back to File.Create(...).Dispose(), and the image path calls Directory.CreateDirectory first. A rename keeps every branch, the Directory.CreateDirectory call and the return of the unencrypted bytesNew exactly as they are.

Each variable is local to its own block, so there is no clash with other identifiers. Nothing outside these scopes refers to bytesEtalon, so no other file needs to change. It is still worth a quick search of the file for any remaining bytesEtalon, so the naming stays consistent. Behaviour is untouched, so no new test is strictly needed. Existing cache round-trip tests, which write an entry and read it back with encryption on and off, should keep passing unchanged, and that is the check that matters here.